When carrying stock over into opening stock documents, goods whose IDs exceed the ID of the last stock row can fall outside every batch. That happens when the stock list is not ordered by goods ID, and their stock is then silently lost. Every stock row should be covered, whatever order the list is in.

Right now batchCount comes from mojoodiAnbarList.Last().Kala.ID divided by step, plus one. The loop then walks ranges of step IDs, 200 per batch according to the comment. That only holds if the list is sorted ascending by goods ID. Nothing here guarantees that ordering. If the last row has a small ID, the batch count is too low, and rows with larger IDs are probably never placed into any batch. Taking the maximum Kala.ID over the whole list fixes this without depending on any query ordering. I prefer that to sorting the list first, which would cost more and change iteration order for no gain. The empty-list early return still runs before this, so Max never sees an empty sequence.

The comment should say "highest goods ID" rather than "last stock row". A test should feed an unsorted list in which the largest ID is not last. For example, IDs 450 and then 10 should still give batchCount 3 and include the 450 row in a document.